Several wrapper methods around KeyVaultSetup (enable, get, update and save key vault config) store the call's result in a local variable only to return it on the next line. This is static-analysis noise and needless clutter. Let these methods return the call directly, with behaviour and exception handling unchanged, as part of a wider cleanup pass.

Each of the four methods builds a KeyVaultSetup inside a try block. It calls EnableKeyVault, GetKeyVaultConfig, UpdateKeyVaultConfig or SaveKeyVaultConfig, assigns the value to a local named result, and immediately returns that local. The local is never read anywhere else, so it adds nothing. Analyzers flag this "assign then return" pattern. The same cleanup is under way in sibling classes, where instances that are assigned and then overwritten are being folded into single declarations, and variables that are never used are being removed.

I return the call expression directly. I keep the try/catch and the KeyVaultSetup construction as they are, because the catch blocks stay in place and I am not looking to change how exceptions are handled here. I could also inline the new KeyVaultSetup() into the call, but that would go beyond the narrow, mechanical scope of the pass. Because the return type and evaluation order are identical, behaviour cannot change. Existing tests for these methods should pass without modification. No new test is needed beyond confirming that the build is clean.